Several Fairplay baseball decoders call the BCD nibble helper without saying which nibble they read. Whether a call takes the high or low digit is then easy to misread next to the explicit low-nibble calls. Every call should state its nibble openly, with the decoded scoreboard values unchanged.

In this decoder, Balls, Outs, HomeRunTens, GuestRunTens and AtBatTens call Bcd with the packet byte alone. Their partner fields pass false for the low nibble. The omitted argument is presumably the high-nibble case, which matches the comment about balls and outs sitting in high nibbles. So each call I touch gets an explicit true, and nothing should decode differently.

The cleaner option is to stop leaning on a default at all. Without one, a future caller cannot silently get the high digit by leaving the argument out. I'd rather make every high-nibble call explicit than flip them all to false-style calls, because the helper's semantics stay the same. The other Fairplay decoders (the 0x1E-mode one and MP69) have the same pattern and need the same treatment, including the PitchCount strings. The FairplayABC calls there also change to a numeric nibble selector. Any remaining default-argument calls elsewhere still need a look. A test should feed a known packet through this mode and pin balls, outs, strikes, both run digits and at-bat digits, so a swapped nibble would fail.